On the pose screen, scrolling near the end of the action list loads the wrong batch of captures. With 35 already shot out of 40 actions, the next request ends at 32, below what is already shot, so the last actions never render. The request should stop at the final action instead. The screen should also register with the same scene mode the other screens are moving to.

When the user pulls up the scroll, AvatarChangePose asks ScreenShotManager.ShotRegionForFanstic for the range starting at curCount and ending at curCount + 8. If that end passes dataCount from DressDataMgr.GetActionCount(0), it is "corrected" with dataCount - renderCount + curCount. With 35 shot and 40 actions that gives 32. The correction is backwards: it should clamp, not pull the end below the captures already taken. I will clamp renderCount to dataCount. What I pass as the end is Mathf.Min(renderCount, dataCount - 1), because the end probably acts as a last index and 39 is the last valid one. I keep curActionIndex = renderCount - 2 so the next trigger still sits two places before the capture count, now based on the clamped value. I am also rewriting the comment that described the old arithmetic.

One edge case still needs a look: once curCount reaches dataCount, the end becomes dataCount - 1, which is below the start. I need to check that ShotRegionForFanstic treats that as a no-op. A test should pin down three cases: 20 shot of 40 gives an end of 28, 35 shot gives 39, and curActionIndex becomes 38. Separately, the scene attribute moves from SceneMode.Three to DontUseCommoneScene, in line with the other scenes being switched.